In the tutorial, when the tutorial points at another form and then comes back to SelectBuildingDlg with the same control, the dialog stays locked and no arrow appears. The player is stuck. Returning to this form should always unlock the pointed-at control and show the arrow again.

When the tutorial's target UI name differs from gameObject.name, the handler locks the whole form with PublicMethod.SetWidgetEnable(gameObject, false, string.Empty). It also stores strEnableControl into _enableControl. The field exists so the arrow is rebuilt only when the control changes. So if the tutorial later returns to this form with the same control, the comparison probably treats it as unchanged and skips the work. The form has been fully disabled in the meantime, so it stays locked and has no arrow.

The fix is to clear _enableControl to null in the other-form branch, so the next pass on this form always counts as a change. I prefer this to adding a separate "was locked" flag: one field already expresses "what this form last set up", and the doc comment only needs updating. I still need to check that the later comparison handles null and does not call a method on it. A test should cover this form, then another form, then back to this form with the same control, and confirm the control is re-enabled and the arrow rebuilt.